Operator lookups from the company tree break when an area name contains a '-'. One handler reads the wrong part as the operator name, and the other skips the node entirely. Selecting such a node should still find its operator by area code and operator name.

Node text is split on '-'. The first part is the area code. The operator name is taken from index 2, so the text is probably in the form code-area-operator. When the area name in the middle contains a '-', the parts shift. In the first handler, index 2 then holds part of the area name, and a text with only one '-' throws. The second handler takes the text only when it splits into exactly three parts, so it silently ignores these nodes. A sibling file has the same index-2 parsing.

I'll take the last part as the operator name in all three places. The second handler's check becomes at least three parts, so extra middle parts are tolerated. The area code still comes from the first part. In the first handler, a two-part text now yields the second part as the operator name instead of throwing. An operator name that itself contains '-' would still split wrongly and needs a separate look. Tests should cover a plain three-part text and a text whose area name has a '-', checking that the expected operator is found in each handler.